The creator tests leave three behaviours of the level editor unchecked. Only one finish may exist in a level, so placing a second finish should still leave exactly one. An imported level should survive a save into the creator slot file. Importing a file that holds a premium-only element, such as a generator, should bring up the premium pack prompt rather than quietly adding that element. Any of these could regress with no test failing, so the creator tests should cover all three.

The creator test already places boxes by tapping, drags out plates and opens the maze element, then counts names in the screen dump. I want to add the finish element to that same flow: select it through the elements panel, tap at 2 2 and then at -2 2, and assert that "finish" appears once. That pins the one-finish rule. It does not care whether the second tap moves the finish or replaces it, so I can leave that choice open.

In the import part, the test imports a level and checks the platformWood and tennisBall positions, but nothing confirms that imported elements reach disk. After that import I will click saveLeveleButton. The odd spelling has to match the button's real name. Then I read creatorSlot0.xml in the data folder and look for the tennisBall type tag. Saving is probably the path users depend on to keep an imported level, so checking the file content is more useful than checking the screen again.

Last, I add a premium case next to the invalid-file case. I write a small valid level file whose only element is a generator, import it through the directory list, and confirm. The test expects the "Premium pack" title and no "generator" in the final screen. Because the directory list gains an entry, the item index has to move on from the one the notalevel file uses. I still need to check that the listing order puts the new file at that index. I use GameRun.Last so that only the state after the dialog is checked.